The protocol's ActionError enum has been renamed and regrouped, and the login-failure handler still switches on the old names: SERVER_UPDATE, WRONG_PASS, USER_NOT_EXIST and ANOTHER_PLATFORM_DEVICE. The client no longer builds against the new protocol. The handler should recognise the current error codes and keep passing each one on to the client's login-failed path, so the UI can react to it.

Right now the LoginFailed event switches on _event's error code. The ban case formats the remaining hours and minutes, and the other cases forward the bare code to MultiplayerClient.Instance.DoLoginFailed with a null message. The protocol regeneration dropped the old enum members, so those cases no longer compile. I'm mapping them by meaning. SERVER_UPDATE becomes INTERNAL_SERVER, WRONG_PASS becomes BAD_CREDENTIALS, and USER_NOT_EXIST becomes UNKNOWN_USER. ANOTHER_PLATFORM_DEVICE has no direct counterpart, so I'm putting USER_NOT_FOUND there, and I should confirm with the server side that this is the right pairing.

I could collapse these into a default branch that forwards any code, but then unknown codes would start reaching the UI, which the explicit cases avoid today. So I keep one case per code. The other call sites have to move to the new names as well. MainMenu's handler needs to stop returning early on LOGIN_AUTH_ATTEMPT, and it now returns early on BAD_CREDENTIALS. That means a wrong password forwarded from here will show no message, so it is worth checking that this is the intended behaviour. A test should feed each of the four codes into ProcessEvent and check that DoLoginFailed receives that same code with a null message.